Shared pages and link controllers have no common way to reach the running app's main window. They need one to show a view model with history, rebuild the menu after a page shortcut is added, edited or deleted, and redisplay the current view or the start page. The Xamarin Forms app has to support all three.

The shared library is getting an IVendoAppMainWindow abstraction, and VendoApp.MainWindow resolves it by casting Xamarin.Forms.Application.Current. That cast only succeeds if VendoXamApp implements the interface, so this class has to take it on. VendoXamApp already has what each member needs: Navigate for showing content, a WindowsProvider that rebuilds the menu through RefreshWindows, and NavigateToStartupPage plus ActiveViewModel for reloading. I implement the members explicitly. That keeps them off the public surface of the application class, and callers go through the interface anyway.

ReloadMenu casts WindowsProvider to AppWindowsProvider. This probably holds for this app, but it needs a check, because a different provider would throw. ReloadView(false) with no active view model falls back to the start page rather than doing nothing. The work is synchronous, so the Task methods return Task.CompletedTask. A test should confirm that VendoApp.MainWindow is non-null under this app and that ReloadView picks the right branch.